The level-up dialog setup uses meaningless local names like num, num2, num3 and num4. It also copies the drawn-resource count into a second variable before switching on it. This makes the reward-spacing logic and the random picture choice hard to follow. Locals should get descriptive names and the redundant copy should go, with no change in behaviour. This keeps it in line with the matching cleanup in the achievement dialog.

Right now the dialog computes the player's level minus 2 into num and clamps it at 0. It uses that to index game_data.levels for levelup_income. It then stores the result of res.DrawOnDialog in num2 and copies it into num3 only to switch on it for the retina-phone spacing of iback_1. Finally it floors a Random.Range(1, 6.99f) into num4 to pick the "lvl_" sprite. None of these names say what they hold, and the num3 copy adds nothing because num2 is never changed. I'll rename them to level_n, drawn_n and picture_n and switch directly on drawn_n. The _n suffix and drawn_n match what the achievement dialog uses for the same DrawOnDialog pattern, so the two read alike.

This is purely a rename. The clamp, the index, the switch cases and spacing values, and the sprite string all stay the same. Renaming is enough here. Pulling the retina spacing switch into a shared helper would be a bigger move, and the two dialogs use different offsets. Every use of each local must be updated together, or the code won't compile. A test, if any, should pin down that levels below 2 still read entry 0 and that the picture stays within 1 to 6.